The event wiring in the menu and UI scripts is hard to read. Each listener registration and event post spells out the full DemoObserver.EventDispatcherExtension path, passes the component explicitly, and wraps lambdas in explicit System.Action<object> casts. The calls should read as plain extension-method calls on the component and behave exactly as before, which would make them easier to read, review and copy.

Right now MainMenuManager calls the static helpers directly. It uses DemoObserver.EventDispatcherExtension.RegisterListener(this, EventID.OnLoadMainMenu, (System.Action<object>)((object _) => ...)) and PostEvent(this, EventID.X) for OnLoadNewGame, OnLoad2Player, ShowShop and CloseShop. Since EventDispatcherExtension holds extension methods, I can add a using DemoObserver directive and write this.RegisterListener(EventID.OnLoadMainMenu, (_) => ...) and this.PostEvent(...). The compiler should infer the lambda's parameter type from the Action<object> parameter, so the cast and the typed parameter go away. This is a purely syntactic rewrite. The same method gets the same arguments, so the order of registration and posting, along with the panel toggles in Shop and CloseShopView, stay the same.

I'll apply the same form across the other callers: UIManager, MultiPlayerUIManager, LoseManager, PauseManager, LeftPlayer and RightPlayer. That keeps the codebase consistent. One thing still needs checking: the new using could cause an ambiguity if another PostEvent or RegisterListener extension is in scope, or if DemoObserver defines a type that clashes. A test should pin down that each button still posts its event and that LoadMainMenu still runs on OnLoadMainMenu.